Switching a site from opened to closed in the site update saves the change but never unpublishes the site. Adding a site manager also writes its records without the transaction the rest of that method relies on, so a failure partway can leave half-applied data. Closing a site should unpublish it, and adding a manager should be all-or-nothing.

In the site update, the unpublish step runs after the commit and compares the new isOpened with dalSite.GetIsOpened(id). By then the update has already stored the new value, so the two always match. The condition is never true, and closing a site never unpublishes it. This is the same trap the nearby comment describes for oldParentID. I will read the stored opened state next to that line, before BeginTransaction and the update, and compare against that saved value. Reopening a site or saving it unchanged still skips the unpublish. A test should save an opened site with isOpened false and check that the unpublish path runs.

In the add-manager method, both branches go straight to dalManager.Add and the editor-to-manager writes with no BeginTransaction. The later code in that method probably commits or rolls back, which needs a transaction that was actually started. I will begin it in each branch only after the validations that return false. That way an early return never leaves a transaction open. I still need to check that every path after the begin reaches a commit or a rollback. A test should make the manager write fail and check that nothing partial stays behind.